The cash document form does not build. Its checks for whether a document is already posted to the books compare the document's status against a value that probably does not belong to the status type a document actually carries. The two prompts that offer to recalculate interest for a different date also have their arguments bracketed wrongly. A posted document must lock its contractor, account, amount, title and line-editing controls. When interest was calculated for a date other than the document date, the user must still be asked whether to recalculate it, and a "Yes" must still trigger the recalculation.

The form decides which controls are editable mainly from the document's own `Status` and the `Status` of its `RaportKasowy`, with some controls also depending on the chosen account, the selected line or the user's role. Every one of these checks compares `lObjDokument.Status` with `CBaseDbObject.eStatus.Zaksiegowany`. That covers the contractor name, street and post-office fields, the `BtPlanKont` account chooser, the amount and title boxes, `BtPozycjaSave`, `ListVPozycje`, `TxtKontoNr`, and the context-menu items for adding and deleting lines. A cash document is probably a `CBaseDokument` descendant, and its status is probably typed by that class's own `eStatusType` enum. If so, comparing it against the generic database-object enum is the wrong type. Under strict typing that will not compile. Even if it did compile, it would compare numeric values from two unrelated enums, so "posted" would not be detected reliably.

The "posted to the books" value in the document's enum is probably `Ksiegi`. I will compare `lObjDokument.Status <> CBaseDokument.eStatusType.Ksiegi` everywhere the old comparison appears. The surrounding logic stays as it is: the open-report condition, the `mvarCurrentListVIndex >= 0` requirement, the numeric-amount and non-blank-title checks on `BtPozycjaSave`, and the `DokumentyKsiegowe` role check on `TxtKontoNr`. I could cast the status or compare its underlying integer instead. That would hide the mismatch rather than fix it, so I prefer naming the right enum member. I still need to confirm that `Ksiegi` really means "posted" and not some neighbouring state. Otherwise the form would lock documents at the wrong moment.

The second problem is in the two interest prompts, one in the handler that walks the settlement items and one in the later handler that checks `lObjRozrach`. Both have the form `If (MsgBox("..." & ... & " ?") _ , MsgBoxStyle..., "Dokument kasowy") = MsgBoxResult.Yes`. The `)` after the prompt text closes the `MsgBox` call too early. That leaves the style and title as stray arguments inside the outer parenthesis, which does not parse. The fix is to move that closing bracket to after the title, so `MsgBox` receives prompt, style and title, and the outer parenthesis wraps the whole call before `= MsgBoxResult.Yes`. The message text, the `YesNo Or Critical Or Question` style, the title, and setting `lBlnIsOdsetki = True` followed by `Exit For` all stay unchanged.

This belongs to a wider build-repair sweep. Other forms open the dictionary picker through calls that do not exist, such as `ObjApp(...)` used as if it were callable, `Item`, `PVNewSlownik`, `PVDBFormShow`, `fPozSlownikow` and `fPozycjeSlownika`. Those all move to `ObjApp.fPozycjeSlownikow`. The fixed-asset forms also need `SrodekTrwaly.MiejsceUzytkowania(date)` instead of indexing the asset directly. Other places that still compare a document status against `CBaseDbObject.eStatus` probably need the same treatment, so I will search for it.

Edge cases: a new document with `Id = 0` has a status that is presumably not `Ksiegi`, so its fields stay editable while the report is open. A closed report disables everything except `TxtKontoNr` regardless of the document's status. `TxtKontoNr` ignores the report status and depends only on posting and the role, and that stays so.

A test should open a posted cash document and check that the contractor fields, amount, title, line list, account chooser and context-menu items are disabled. An unposted document in an open report should leave them enabled, subject to the selection and validity conditions. For the prompts, a settlement with interest dated differently from the document should show the question. Answering Yes should set `lBlnIsOdsetki`, and answering No should leave it false.